Importing an order CSV from the partner whose rows start with a 13-character code crashes when a row has exactly 22 fields, because the partner name is read from a 23rd field that isn't there. The temporary output file can also stay locked if the import stops partway. When creating an order sheet fails, the screen still closes and reports that data was created, so the user loses the error. Imports should be robust to short rows, release the file, and keep the form open on failure. The add-on installer download should use https.

In the CSV conversion, a StreamWriter is declared at the top of the method and assigned later, writing belrovik.csv in Shift_JIS. If anything throws between opening and closing it, the handle probably stays open and the next import can't overwrite the file. I'll replace the early declaration with a using declaration at the point of creation, so the writer is disposed on every way out of the block. The Daiwa branch checks words.Length > 21 and then reads words[22]. A row with exactly 22 fields passes the check and then fails on the index. The bound has to be > 22. I'll also update the test comment that describes the header rule to "23+ fields" for a 13-character first cell.

In the order confirmation path, Dalvabex_List(dt, 0) is called, and after it pointer.InData = 1 is set and the form is disposed no matter what happened. Other call sites get the same guard, and Selrozo_List does too, so these list builders probably now report success as a bool. I still need to confirm that signature where it is defined. Returning early on false keeps the form open and InData unset. That seems better than letting the caller find an empty result. Throwing is not an option, because the builders already show their own error dialog.

The installer download in the add-on check moves to an https address. Nothing else about that flow changes. Tests should cover a 22-field row with a 13-character first cell: it must not be treated as Daiwa and must not throw. They should also cover a failed order build: an invalid date in the partner-14 table should raise one error caption, leave the order list empty, and report no data.